The demographics message value refers to the shared ethnicity and pharmacy value types through a short `Common.Values` path. As the shared Common code grows with new person-related pieces, that short path risks resolving to the wrong namespace. The references must point unambiguously at the domain layer's types so the build keeps working, with no change in how ethnicities and pharmacies are mapped.

Today the constructor fills `Ethnicity` and `Pharmacies` by taking the command's collections, or an empty sequence of `Common.Values.EthnicityValue` or `Common.Values.PharmacyValue` when they are null. It skips null items and keeps the `Id` of each. The `Common` in those type names is resolved relative to the enclosing namespace, `AppService.DomainLayer.Messages.DemographicsMessage.Values`. The compiler walks outward until it finds some `Common`. With new code landing under the Common namespaces (entities, services, extensions) and further files changing, I probably can't count on the first `Common` it finds being the right one. That still needs a look across the project.

The smallest robust fix is to write `DomainLayer.Common.Values` for both types. That anchors the lookup at the domain layer, while the name stays short next to a fully global name. I'd rather not add a using alias just for two expressions. The runtime behaviour must stay the same: null collections still give empty lists, null items are still dropped, and ids come out in order. A test should pin exactly that for both collections, and the project must compile.